On Linux under Mono, clicking the "learn more" link for SecureFilePro does nothing useful, and neither does the button that opens the automatic backup output folder. Both try to hand a web address or a folder to the system, and Mono refuses because neither is a program. Users should see the product page in their browser and the folder in their file manager, just as on Windows.

Today manualSFPLearnMoreLink_LinkClicked calls Process.Start with the product URL. The backup-folder opener calls Process.Start with the quoted folder path. On .NET for Windows, Process.Start goes through the shell, which picks the right program. Mono does not do that: it tries to run the target itself and fails. I will put one helper in Common that keeps Process.Start whenever Mono.Runtime is absent. Under Mono it starts the desktop's opener, which is xdg-open unless DOCUMENT_OPENER names a different one, and passes the target as one quoted argument. The folder caller already wraps its path in quotes, so the helper trims any surrounding quotes before adding its own. Otherwise a path with spaces would reach the opener double-quoted. The folder caller's try/catch and message box stay as they are. I will route both call sites through the helper rather than patching each one, so any other place that opens documents can use it too.

For the test, DOCUMENT_OPENER is the seam. I point it at a small shell script that writes its first argument to a file. Then I invoke the link handler by reflection on a Form1 window and wait up to 10 seconds for that file, since the opener runs in its own process. The test asserts that the file's contents start with "https://", and it restores the old environment value afterwards.